In the league guess panel, two things are wrong. The first side's defence value shows the defending (passive) player's number instead of the attacking player's own. Worse, confirming a guess never picks up the chosen outcome. Whether the player picked win, draw or loss, the guess goes through with result 0 and stake 0, so the bet is lost or rejected. The panel should show each side's own defence value and send the outcome and stake that were actually chosen.

When the guess panel fills in its values, LabelDefendValue1 is built from GuessPanelInfor.nPassivePlayerDefendNum, in both the positive and the non-positive branch. That label sits on the attacker's side, so it repeats the other player's figure. It should read nAttackPlayerDefendNum. I'll change the condition and both text assignments together, so the sign check and the shown number come from the same field.

The bigger fault is in the confirm path. It works out nResult by comparing uiCurCheckResult.text with the literal strings "@{4955}@", "@{4956}@" and "@{4957}@". Those are language keys, not display text. The label probably holds the translated string once OnGuessPanelChoseResultBtnClick has set it, so none of the comparisons ever match. As the comment there says, when nothing matches, nResult and nMoneyNum both stay 0. I could have the click handler store the chosen result in a field and stop reading the label at all. That would be sturdier, but it touches more of the panel. The smaller fix keeps the comparison and runs each key through DataManager.GetLanguage, so both sides of the comparison are the same translated text. I still need to check that the click handler really writes the label through GetLanguage with those same keys. If it writes something else, this comparison still fails.

A test should open the guess panel, pick each outcome in turn, enter a stake and confirm. It should then check that the outgoing request carries result 1, 2 or 3 and the matching stake from LabelVictoryMoney, the draw label or LabelFailMoney. It should also check that LabelDefendValue1 shows the attack player's defence value from the guess reply.